The server response type has several different names for the same meaning across screens, such as "no answer yet" and "success". The shared-monster upload screen should use the same single set of names as every other screen, so waiting and success checks agree with whatever the server queue writes.

The shared-monster upload screen keeps waiting while player.pvpstuff.UploadSharedMonsterRecordsResult equals DecksServerResponseType.NONE. When the result changes, it clears IsWaiting, and only on OK does it clear player.livestats.friendmonster, so the record stays available for the retry button. Other screens use different names for the same states: UNSET or Unknown for "no response", FAILED for an error, TimeOut for a timeout. The upload queue uses Type_GotData for success. When one side writes one name and another side checks a different one, a screen can stop waiting at the wrong time, wait forever, or treat a success as a failure. I am moving everything to one vocabulary: Type_None, Success, Error and ServerTimeOut. Here that means checking against Type_None and Success, and updating the comment so it names the same value.

The retry behaviour stays the same. Any result other than Success leaves friendmonster in place. Whatever code sets and resets UploadSharedMonsterRecordsResult probably also needs to use Type_None as its reset value and Success on a good reply, and I still need to check that. A test should confirm three things: the screen keeps waiting while the result is Type_None, it clears friendmonster on Success, and it keeps friendmonster on any other result.